Today every progress report from a task has to pass the indeterminate state and whether the cancel button is disabled explicitly, and if a report leaves them out they fall back to false. A task has no way to set these once for itself. I'd like a task to hold these two settings, with reports using them unless a report states its own values. That keeps the report calls short and consistent.

Right now `Report` takes `isIndeterminate` and `cancelBtnIsDisabled` as plain optional Booleans that default to False. It passes them straight into the new `ProgressInfo`. So a report that omits them always says "determinate, cancel enabled", and I can't tell whether the caller meant False or simply didn't say. The test task shows the cost: its final "fertig" report has to name every preceding positional argument just to put True at the end. The way out is to make the two parameters `Boolean?` with a default of Nothing. A missing value then means "not specified", and I resolve it with `If(x, Me.X)` against two new task-level properties. A separate overload would only duplicate the signature. Keeping False as the default would leave nothing to tell apart.

A few edge cases. An explicit False passed by a caller still overrides a task set to True, and that is intended. Existing callers that pass True or False positionally still compile, because the values widen to the nullable type. The new properties default to False, so callers that omit them behave exactly as before. Because the properties are read at the time of each report, changing them during a run affects only later reports. The test task should set `IsIndeterminate = True` and drop the trailing argument. A test should pin down three things. A report without the argument picks up the task's value. An explicit argument wins over it. Both flags reach the `ProgressInfo`.